When Find Assets is resumed with the search filter it was left with, it still offers a next page even though everything that matches the filter fits on the first page. For example, with 60 assets on the device and a search for "A-5007", the resumed list shows the one matching asset, yet next-page navigation stays enabled. That page is empty or wrong. A resumed search should page the same way a fresh search does: no next page when the filtered rows all fit on the first one. This needs a regression test, and the restore path needs fixing if the test fails.

The scenario starts by opening `AssetListFindViewModel` from `MainViewModel` and giving it an asset configuration in which `Upc` is searchable. I insert a block of assets with IDs 5001 to 5060 and `Upc` values "A-5001" onward. The recursive insert is meant to put more assets on the device than one page holds; the page size lives elsewhere and I should check it. A search for "A-5007" gives exactly one row in `ListViewAssets`. I then call `SaveInstanceState` and navigate to the same view model again with a bag whose `RestoreState` is true, which is what resume does.

My suspicion is that the restore path brings back the search text and the visible rows, but works out paging from the unfiltered total rather than the filtered count. That would leave `CanNavigateNext` true. I can't state that as fact until I read how restore sets the total. The test should pin the behaviour a user sees, not a mechanism. It waits until the resumed list has one item and then asserts that `CanNavigateNext` is false.

Some details matter. The assets must be inserted before the search, otherwise the unfiltered total would never go past one page and the test would pass for the wrong reason. The insert uses "insert or replace" so it can run again over IDs that are already there. I run the search through the editor action on `txtSearch`, not by setting the property, because that follows the real search path. I wait on `ListViewAssets?.Count` before saving state and again after resume, so the checks don't race the background load. The positive case, where a resumed filter has more rows than a page, is worth a separate test later. No other file needs to change for the test itself.